The scroll view in this sections panel (the one themed with FormulaEditor_ScrollView) comes up empty: none of the section views built from the view model's Sections appear or scroll. The panel should show its stacked sections inside the scroll view so users can see and use the items.

Right now the scroll view's object initializer sets DocumentView = _stackView. But _stackView is only created a few lines later, in the initializer that sets Alignment = NSLayoutAttribute.Left and TranslatesAutoresizingMaskIntoConstraints = false. So at the time of assignment the field is probably still null, and the scroll view ends up with no document view. The section views are then added to a stack view that is never inside the scroll view. I'll drop the property from the scroll view initializer and assign scrollView.DocumentView once _stackView exists, right after it is constructed. That keeps it ahead of the foreach over _viewModel.Sections and the constraint setup. Any constraints that tie the stack view to the scroll view's clip view need it already in the hierarchy.

I could instead move the stack view's creation above the scroll view. Assigning the property after construction is the smaller change and keeps the rest of the setup order intact. The scroll view is still added to _compositeDisposable and as a subview as before. A test should build this view and check two things. The scroll view's DocumentView should be the stack view, and each section view created from Sections should be a descendant of the scroll view, not detached.